This alpha-tester verification panel no longer builds against the rest of the project. NumberLibrary is now brought in differently, the Rewired import is being dropped across the codebase, and the single legacy auth type has been split in two. Both legacy variants should keep reporting "err_legacy".

The file imports NumberLibrary as a namespace. Alongside other files that now use `using static NumberLibrary`, it is probably a static class, so I'll switch this import the same way and keep its helpers callable unqualified. It also imports Rewired. The project is removing that import and qualifying the remaining uses as Rewired.Player, so I'll drop it here. I still need to check that nothing in this class uses a Rewired type unqualified. If something does, it needs the Rewired. prefix rather than the import back.

The switch on DeveloperSettings.Get().authType still names AuthType.legacy, which no longer exists now that the enum has legacy_steamID and legacy_partnerMicrosoft. The default label already sits on the same branch, so dropping the case would still compile. I'd rather list both new members explicitly so the intent stays readable. A test should confirm that each legacy variant returns "err_legacy" and that partner_internal still takes its own branch.